The localization loader no longer builds against the current enums. The number-splitter choice still uses the old combined "thousands_decimal" names, and the episode localization loop points at an asset type that no longer exists. Number formatting also has no comma case, so English and every other unlisted language would throw. Numbers should show the correct thousands separator per language, and add-on localization text should still load.

GetNumberSplitterType maps "it" and "nl" to point_space, "fr" to space_comma and everything else to comma_point. Its doc comment claims it picks both thousands and decimal separators. The formatter that consumes the value only switches on a single separator character: Dot gives '.', Space gives ' ', and its default throws InvalidCastException. So the type really describes only the thousands separator. I'm mapping "it" and "nl" to Dot, "fr" to Space and the default to Comma, and rewording the comment to match. The formatter needs a Comma case producing ','. Without it, the default language lands in the throwing branch. Keeping that branch as a throw, rather than falling back to plain digits, makes any future missing case loud.

The localization loop adds offsets from 1.Traverse() to a base asset type. Those values must stay consecutive from the new base, LocalizationAddon1, and I still need to check that in the enum. Other callers of the renamed asset types, such as BackgroundsAssets and Dialog, are being updated alongside this.

A test should pin the mapping for it, nl, fr and an unlisted language. It should also check that formatting with Comma yields comma-grouped digits rather than an exception.